The query helpers used across the phone-interface data layer have names like ProtectedSelfHolder134, InstanceHolder0247 and SingletonHolder80. These names say nothing about what the helpers do, so every call site is hard to read and review. The helpers should get descriptive names, and behaviour must stay the same.

In this method the final query runs through ProtectedSelfHolder134.Query. That call takes a DbHelperSQL built from the model's DbName, the SQL text passed through InstanceHolder0247.Format, and a value from InstanceHolder034.Create(). The same pattern repeats in the sibling phone-interface classes, which use Invoke and FillTable on the first holder. Some of them also use SingletonHolder80.Call or Concat to build SQL around a single argument. The names hide the roles. The first holder fills or returns a table from a query, the second turns an object into text, and the third formats with one argument.

I'll rename them QueryTableFiller, ObjectTextFormatter and SingleArgFormatter. I keep the method names and arguments the same so that only the identifiers change. I'll leave InstanceHolder034 alone for now, because its role here is unclear to me. Other files that reference the old names need the same update, or the build breaks. The build is the real check. A test should confirm that this method and its siblings still return the same tables for the same model input.